Secondary windows have two problems. When a window's content closes it with OK by itself, without going through the Accept button, the manager's finish step is skipped, so the result is never processed. A secondary window opened from inside another secondary window is also parented to the original owner and not to the window that asked for it. It should belong to the asking window. If that asking window is closed with a result while the child is open, it should still close properly once the child returns.

Right now `Accept` is the only path that sets `Manager.DialogResult` to OK and calls `Manager.FinishProcess()`. Content that sets the form's `DialogResult` to OK and closes it directly skips that step entirely. I want to hook `OnFormClosing` so that an OK close also finishes the manager's process. I need a `_finished` flag so that `Accept`, which already ran `FinishProcess` and then calls `Close()`, doesn't run it a second time. In the closing path I ignore the return value of `FinishProcess`. The form is already closing and I won't cancel that, though this may deserve another look.

For the show path, `ShowDialog(owner)` parents everything to whatever owner was passed in. If the manager's `Owner` is itself a `SecondaryWindowManager` that has a live `Form`, I use that form as the owner. Otherwise I fall back to `owner` cast to a `Form`, and I guard against a form owning itself. One edge case is that the child's content may close the asking form by setting its `DialogResult` while the nested modal loop is running. That form then remains visible. So after `ShowDialog` returns, if the owner is still modal, still visible and has a result other than None, I `BeginInvoke` its `Close`. Tests should cover three things: an OK close from content calls `FinishProcess` exactly once, `Accept` still calls it only once, and a nested window gets the asking form as its owner and closes that form afterward when it was given a result.